The distributor import page misbehaves in three ways. When importing all distributors, one with no file-type settings row silently reuses the date format and differential flag of the distributor before it. When an import throws, the error message is overwritten by a "Completed" message, so users think it worked. And if the failure happens while the database connection is still open, the cleanup step itself fails, leaving the import block flag stuck so later imports are refused. Each distributor should use only its own settings, failures should stay reported as failures, and the block should always be released.

In btnImport_Click, the all-distributors branch loops over dsImport.Tables[0].Rows and opens conn for each row. It reads DateFormat from DistributorFileTypeSettings and assigns obImport.strDistDateFormat only when the result is neither null nor DBNull. obImport and IsdifferntailImport live outside the loop, and nothing clears them between passes. So a distributor with no settings row inherits whatever the previous distributor left behind, and its file is parsed with someone else's date format and differential mode. The existing comment says this outright. I'll clear both values at the top of every pass. Then a missing row leaves them empty, and the later handling of an empty format probably skips that distributor. I still need to confirm how an empty strDistDateFormat is treated further down.

The catch block writes "Error while Importing Data For …" into lblMessage. After the finally, the Id=1 and Id=2 result branches go to their else arms whenever there is no error list, and those arms write the completed text over the error. The comment in the catch admits this too. I'll have the catch set a local failure flag and turn those two else arms into "else if not failed". That keeps the error text in place and leaves the error-grid paths unchanged. The catch also calls ddlDistributor.SelectedItem.ToString() without checking for null. That would throw from inside the catch, so I'll fall back to a generic "Error while Importing Data." when nothing is selected.

The finally always calls conn.Open() before resetting BlockImportingProcess to '0'. If the exception came after conn.Open() inside the loop, the connection is already open. The second Open then throws, the UPDATE never runs, and the block stays claimed. I'll open only when conn.State is not Open. I prefer this to closing the connection in the catch, because the finally is the one place that runs on every path, and its comment already promises that the block always goes back to "0".

Edge cases to think through. An exception can be raised before conn is ever opened, and there the state check still opens it. Because of the new guard, the success message on Id=1 appears only when nothing threw. The success-path forecolor stays Green, but on failure I am no longer touching lblMessage's color at all, so whatever the catch leaves there holds. I should also check whether the per-row loop closes conn on every path, since an early continue could leave it open going into the next Open.

A test should import two distributors where the second has no settings row, and check that the second is not imported with the first one's date format. It should force an exception after the connection opens inside the loop, then check that BlockImportingProcess ends up '0' and that lblMessage shows the error rather than "Completed". Finally, it should trigger an error with no distributor selected and confirm the generic message appears.